The refresh button on the report preview never appears for a finished report. It is only shown for reports whose status is Downloaded, but finished reports now report Ready. Users should get the refresh button when previewing any ready report.

In the reports view, the handler that decides whether ReportRefreshButton is visible checks that NewReportPane is hidden, that PreviewTab is selected, and that ReportVDM.ActiveReportSnapshot.Data is non-null with Status equal to ReportStatusEnum.Downloaded. The reporting code elsewhere now treats Ready as the status of a completed snapshot. The new tests use Ready and Failed and filter on Ready, while ReportsFilterCriteria names no particular status, and neither uses Downloaded. So the condition probably never matches a usable report, and the button stays hidden. The fix is to compare against ReportStatusEnum.Ready and leave the pane, tab and null checks as they are. I still need to check whether Downloaded remains in the enum or is used anywhere else.

The using for Accelerator.Client.ModuleServices now seems unused in this file, since the service calls appear to go through ReportingService in the middle-tier access layer. I'll drop it and confirm the file still builds. A test should pin down three cases: a Ready snapshot previewed with the new-report pane hidden shows the button, a Failed one does not, and a null snapshot does not.